The revenants mod spreads magic numbers across files: the Halloween season code 4, the ghost hover height 1.525, the act codes 1 and 2, the 2.8 haunt reach and the player cap of 12. They should be named once and shared, so that the values stay in agreement when one of them changes.

Today Allowed() compares SeasonHooks.Current to a bare 4, and the dead-player sync places each ghost at Revenants.Hover(pos, 1.525f). Neither literal explains itself. The 4 is explained by the doc comment above the method and by the _onlyHalloween setting beside it. The hover height probably has to match whatever height the ghost visuals assume elsewhere, so if someone changes one copy and not the other, the ghosts drift. I want to replace them with SeasonHooks.Halloween and Revenants.BaseHeight, which hold the same values. That way the behaviour stays identical and the intent is readable at the call site.

The same cleanup goes on in the ghost controller: the wail and haunt act codes, the 2.8 reach and the 12-slot loop become Plugin and RevenantState constants. I still need to check that any other hard-coded 1.525 or 4 uses these names too. The Slots bound in the sync probably should agree with RevenantState.MaxPlayers. A test should pin that Allowed() still returns true exactly when the season is Halloween under the only-Halloween setting, and that ghost height is unchanged.